The printer utility crashes when the firmware server returns a list response without a file list, or a download response without content. It should handle these cases the way it already handles an empty list or empty content, showing the normal failure message instead of throwing.

The code currently reads `firmwareList.FileList.Count` and `firmwareData.Content.Length` directly. An empty file list is treated as a wrong password, and empty content is reported with `String_NetworkError`. If the server response leaves `FileList` or `Content` unset, which probably happens when deserializing an incomplete or odd reply, those member accesses throw a NullReferenceException. So the user gets a crash instead of the message meant for them.

The simplest fix is to treat null the same as empty at both checks. For the list, I guard with `FileList != null &&` so that a null list falls into the same path as an empty one, the wrong-password handling. For the content, `Content == null ||` routes a null into the existing network-error message box and return. I could normalize null to an empty collection earlier instead. The inline guards keep the existing meaning, though, and touch only these two spots. Tests should cover a null file list, an empty one, and null and empty content, and confirm that each reaches the existing message rather than throwing.